The shared helpers for opening the HTML tag dialog and switching its tabs live inside TagDialogTests. Other test classes have to reach into that class or wrap its helpers, as CustomEditorTests does. The tag dialog tests and the custom editor tests should instead share these UI helpers from a common place, with no forwarding wrappers.

Today TagDialogTests holds EditInDialog and ShowTab as Friend Shared functions. EditInDialog builds a WADdlgHTMLTagHost, sets IsInsertion and TheObject, and runs the caller's steps through ShowModal. ShowTab finds the WADctlAlterTagGeneric, selects a page on tabTagEdit and pumps DoEvents. CustomEditorTests keeps a private EditInDialog that only forwards to TagDialogTests.EditInDialog. That couples one test class to another and adds a redundant layer.

The UI module already holds ShowModal and FindType, and its members are visible project-wide without qualification. Moving both helpers there unchanged, as Friend Functions, lets the existing unqualified calls in both classes resolve to the module. That way no call site needs rewriting, and the CustomEditorTests wrapper can simply go. I should probably check that nothing else still calls TagDialogTests.EditInDialog or TagDialogTests.ShowTab by their qualified names. Behaviour stays the same, so the existing dialog and custom editor tests pinning down the commit-on-OK flow are the check.